Tests that go through the save flow or pick a background photo from the gallery repeat the same three UI steps each time. This makes them long and makes them easy to get out of step with one another. Test code should state these two actions once, so each test reads as its intent.

Today a test that saves clicks the "Save" app bar item, types a name into saveImageFileName, and clicks saveImageButton. A test that picks a background clicks "Bg Color", then fromGalleryButton, then completes PhotoChooserTask with a white Photo of some size. These sequences appear inline in the tests, sometimes inside a loop over sizes. I will put two protected helpers on the shared test base class, next to the existing drawing helper that raises mouse events on DrawArea: Save(name) and ChoosePhoto(width, height). The base class then needs the Microsoft.Phone.Tasks using for PhotoChooserTask, PhotoResult and TaskResult.

I will keep the helpers narrow. Save uses the default album and quality and sets only the name. ChoosePhoto always uses a white photo and leaves SetBgColorPage on screen, so each caller still decides whether to inspect previewImage or call GoBack. I am not adding parameters for colour or album until some test needs them. The callers in the photo tests are switched over, and their assertions stay as they are. Because these tests are meant to behave the same, they should keep passing without changes to their assertions.